The asset scatter graph form is cluttered with casts that do nothing: null written as a typed null, and values cast to object before being assigned where an object is already expected, such as chart data sources and axis range limits. They make the graph-building code harder to read and review, and they suggest conversions that are not there. The file should read as ordinary, idiomatic C#, with these redundant casts gone. Graph output, null returns, axis ranges and unit labels must stay exactly as they are now.

The form builds scatter charts of asset output data. Much of the work runs through GetDatapoints and a helper that reads scenario output and returns a list of TSPoint. Along the way the code is full of explicit casts that add nothing. The m_pAsset field is set to null cast to object. Several return paths give back null cast to List<TSPoint>. OptionQuality is set to null cast to OptionQuality. Each series DataSource gets its point list cast to object. The Y and X WholeRange MaxValue and MinValue are set to values cast to object, both in the graph-option handler and in the routine that applies rMax and rMin. The two GetUnitLabel calls in the compare path pass null cast to OptionQuality.

None of these casts changes behaviour. A null literal converts to any reference type without help. Assigning a list to an object-typed property is an implicit upcast. Assigning a numeric value to an object-typed property boxes it implicitly, to the same boxed type an explicit cast would give. So the real issue is readability: a reader has to stop at every cast and check whether it matters. I want to remove them and leave the logic as it is.

Three spots need more thought than deleting text. First, the ternary in the helper that returns null when ReadOutputTimeInfo fails and otherwise returns this.GetDatapoints(...). With the cast gone, the conditional gets its type from the GetDatapoints branch, and null converts to that. It still compiles to List<TSPoint> with the same meaning.

Second, the two GetUnitLabel calls that pass a bare null. If WaterModelInfo.GetUnitLabel has more than one overload with a reference type in that argument position, a bare null could become ambiguous or bind to a different overload. I still need to check its overloads before I drop those casts. If it has only the one signature taking OptionQuality, the call resolves exactly as before. The same check applies to DataSource and the WholeRange MaxValue and MinValue setters. I expect these to be plain object properties, but I should confirm that nothing typed more narrowly would change which conversion runs.

Third, the boxing on the axis ranges. The boxed runtime type depends only on the static type of pGraphOptionInfo.Max, MaxX, rMax and so on. Removing the cast does not change that type, so the chart sees the same boxed type as before. That matters because axis range handling may compare against numeric argument types. Nothing else in the file depends on these casts. They all stay local, and no other code has to change alongside them.

I am keeping the scope narrow on purpose. The file also has redundant this. qualifiers and explicit (int) casts on enum arguments, such as (int) this.m_nAssetType and (int) nAssetType. The enum casts are real conversions that the called methods need, so they stay. Removing every this. would also touch far more lines and make the change harder to review. The goal is only the no-op casts, so anyone reading it can see at a glance that behaviour does not move.

For verification, the key check is that the file compiles with no new ambiguity errors, especially at the GetUnitLabel calls. A behavioural test should confirm three things. The datapoint helpers still return null when the parameter name is empty, when the output read returns no dictionaries, and when ReadOutputTimeInfo fails. The chart series still bind to the same TSPoint lists, with the X argument member. Applying graph options still leaves the X axis unchanged when MaxX is not greater than MinX, and otherwise sets both axes to the given limits with the same boxed numeric type.